The tab strip control in LS.CustomControls renders each tab only as a link with an optional icon. A tab cannot be removed from where it sits. Some pages need a delete link after each tab's name, marked with a CSS class that the page's script hooks into, so that a tab can be deleted in place.

Today ToString loops over Names. For each tab it writes a div containing an anchor to Links[i], with an optional 16px icon from Icons. It ends with the HTML-encoded name, then closes the anchor and the div in a single append. To put something after the name but still inside the tab's div, I have to split that close. Only the anchor closes with the name. Then I append an optional delete anchor, then close the div. I'll add two public fields, a list of delete links and one class name. They stay optional: when the list is null, or no longer than the index, nothing extra is written. That keeps every existing caller's output byte-for-byte the same.

The delete anchor uses images/delete16.png under the same prefix as the icons. Its href and class go through HtmlAttributeEncode, and the image gets an empty alt. I'm keeping the class as one field, not one per tab, because the page's script binds on a single class. If the class is null, HtmlAttributeEncode probably returns an empty string, but that still needs checking.

Tests should cover these cases:
- No delete links gives unchanged markup.
- A shorter list only decorates the first tabs.
- Hrefs are encoded.
- The delete anchor sits inside the tab's div.